Several glyph definitions use the slot-sizing constant SlotInFrame in place of a literal 0.64 coordinate, only because the numbers happen to match. The constant's doc comment even admits this. If anyone retunes the slot-to-frame ratio, unrelated glyphs (Njord, Wave, Brokkr and others) will silently change shape. Separately, the bee glyph and the bitmap renderer use misleading local names: x and y are swapped in the bee code, and a margin is called "scale". The glyph geometry should be independent of slot framing, and the names should say what the values are. Rendered output must not change.

SlotInFrame is 0.64f and, per its summary, SlotFrame multiplies each slot silhouette's radius by it before adding margins. Inside the glyph switch it also appears as a plain coordinate in several places. It is the arc centre's v in Njord, the disc x in the glyph with the paired 0.62 arcs, the small arc's centre x in Wave, and the two eye cuts' v in the figure case. It is the last argument to Tri in Brokkr. It is also the v slope in the arm-stripe loop, where the comment justifies it because it equals the line's 0.64 rise from 0.10 to 0.74. None of these has anything to do with framing a slot. They share a value by coincidence, so a change to the framing ratio would warp those glyphs.

The fix is to write 0.64f back at every such site and trim the constant's doc comment so it only describes the framing role. I considered a separate named constant for the glyph coordinate, but the sites are unrelated geometry in different glyphs. A shared name would recreate the same false coupling. Literals match the surrounding style, where every other coordinate is a bare float. In the arm loop I'll reword the comment to state the arm's run of 0.22 and rise of 0.64. That way the literal 0.64 is explained by the line endpoints (0.36,0.10) to (0.58,0.74), not by the constant.

In the bee loop the locals are named by and px, yet by takes the first coordinate of each centre (0.30, 0.68, 0.46) and px the second. The comment above already reads the pairs as (0.30, 0.62) and so on, so by is really x and px is really y. I'll rename them beeX and beeY and update the Ell, Cut().Line and both Ring calls consistently. It is easy to miss one of the four uses in the Line call, so I'll check each argument keeps its original position. The stripe and wing math must come out identical.

In the bitmap renderer, the local scale holds 0.08 and the comment calls it the margin on each side. It feeds span = size * (1 - 2*margin) and the u/v mapping. "scale" collides conceptually with the per-bee s and with span, which really is a scale. Renaming it margin makes the u/v formula read as "subtract margin, divide by the remaining width". The span comment's example (64 gives 53.76) stays valid.

Nothing else should need to change in this file. I still need to search the project for other uses of SlotInFrame outside the glyph switch. Legitimate uses in SlotFrame must keep the constant, and any other coincidental ones should get the same treatment. The constant is internal, so any consumers are probably within the assembly.

Because the values are identical, every glyph bitmap should be pixel-for-pixel unchanged. A good test renders each glyph at a fixed size and style before and after and compares the bytes. A stronger guard is a test that temporarily varies the framing ratio and asserts the glyph bitmaps stay unchanged. That pins down the decoupling directly, though the const makes it awkward without injecting the value. At minimum, snapshot Njord, Wave, Brokkr, the paired-arc glyph, the figure, the bees and the arm glyph, since those are the ones touched.